When the stored "before move" or "after move" state of an undo/redo move command is updated, the saved shape positions do not reliably describe the shapes that were moved. Updating should keep exactly the shapes that were recorded when the command was created and only refresh their position and size. Otherwise undo and redo can restore the wrong shapes or record entries twice.

The two update methods first store the new picture point and size (curPicPoint/curPicSize or curPicPoint2/curPicSize2). Then they rebuild BeforePoint or AfterPoint by calling FillList. FillList adds one ObjPoint (ID, GetPoint, GetSize) for each shape it walks over. I still need to check whether it clears the list first and exactly which shapes it walks. Either way, the snapshot is rebuilt from whatever the list holds at update time, not from the shapes the command first captured. If the selection or contents have changed since then, the snapshot's membership changes. If nothing clears the list, entries are duplicated.

Instead of reusing FillList, I'll add a separate refresh that keeps the existing snapshot as the source of truth. For each ObjPoint already saved, it finds the shape in graphicsList with the same ID and records that shape's current GetPoint and GetSize. It then replaces the list through the ref parameter. This keeps the snapshot's order and ID set. A shape whose ID no longer exists in graphicsList is dropped rather than kept with stale data. FillList stays as it is for building the first snapshot. The lookup is a nested linear scan, which is fine for small drawings. A test should build a command, change the selection or add shapes, call the update, and check that the ID set is unchanged, that there are no duplicates, and that the geometry matches the shapes' current position and size.